The AnimalType and ShelterName member names are inconsistent: a lowercase dog, Standard for dogs, and UNASSIGNED. They are being normalized. The cat's dog-awareness check must keep finding dogs under the new names, so that cats still notice dogs sharing their location and the project compiles.

Right now the cat's dog-awareness logic clears _potentialThreatDogs, walks every entry from _animalDatabase.GetAnimals(), and keeps those whose AnimalInfo.Type equals AnimalType.dog and whose LocationChecker.ObjectOfLocation matches the cat's. The list is rebuilt on every call, so dogs entering or leaving the location are picked up each frame. The project is moving to consistent enum names: Dog instead of the lowercase dog and Standard, None instead of UNASSIGNED, and ShelterName values Horses and Main. The old lowercase reference will no longer compile, so only the type comparison needs to change. The location matching and the rebuild-every-call behaviour stay as they are.

The same rename touches the dog-side interaction, sniffing, peeing, adoption summary, parameters and sound code. Dog probably now covers what used to be both dog and Standard, so I should check that the enum's underlying values and any serialized Unity assets still resolve to the intended type. A test should confirm that a cat sees only Dog-typed animals in its own location.